When a drill runs as part of a routine, the routine totals its drills using the scoring instance's running score. That score includes each drill's end bonus, so a routine's saved total and high-score entry are higher than the scores the drills themselves report. A routine should add up exactly the scores its drills report, without the end bonus. Then routine totals, the results screen and the routine high-score table agree with what each drill reports.

In GameInstance, when a drill finishes inside a routine, the routine branch calls ContinueRoutine with mScoringInstance.pScore. It passes the calories and play time from inCalories and inPlayTime as they arrive. So score is the one value taken from a different source than the other two. The scoring instance's score includes the end bonus. The routine therefore sums bonus-inflated scores, while its times and calories are the figures the drill reports. The current tests pin the inflated values: a two-drill routine gives 60, and 30 after the first drill.

The fix is to pass inScore, the score the drill hands in, so all three totals come from the same report. An alternative is to subtract the bonus from pScore in the routine path. That would copy the bonus rule into a second place and could drift, so I'd rather use the reported value. The non-routine branch stays as it is. I should probably check that inScore is set the same way on every path that reaches this call, including a drill that ends early.

In SessionTests, the J54 comment needs to say the routine sums the reported scores without the end bonus. The expected numbers become 50 for the routine result and the saved high score for DrillID.Routine1, and 25 from routine.GetScore after the first drill in the retry test. Calories (4) and play time (60) keep their expectations. Together these tests show the bonus is left out both mid-routine and in the final saved total.